The menu item collection in UIControl casts to MenuItemDetails values that are already typed as MenuItemDetails, in its indexer setter, Add, AddAt and Insert. These casts are noise that compilers and analyzers flag. Please remove them without changing the collection's behaviour.

The collection wraps a non-generic InnerList, and several members cast their argument to MenuItemDetails before storing it. In the indexer setter, value is already MenuItemDetails because the indexer is declared with that type. Add, AddAt and Insert take a MenuItemDetails parameter, so the cast there is a no-op too. InnerList stores object, so the reference goes in unchanged either way. Dropping the casts changes nothing at runtime, including for null, which passes through a reference cast as null anyway.

The cast in the indexer getter has to stay. InnerList[Index] returns object, and the cast is what lets it return MenuItemDetails. A bigger refactor to a generic List<MenuItemDetails> is suggested by the pattern, but that would change the base type and public surface, so I'm keeping this to the redundant casts. The index bounds behaviour noted in the comment stays as it is. A test only needs to confirm that Add, AddAt, Insert and the setter still store and return the same instances in order.